When sending an email fails partway, for example because one attachment path does not exist, files that were already attached stay locked. Callers cannot reopen or delete them afterwards. Separately, SendEmail reports success even when both the To and CC lists are empty and nothing goes out. It should report false in that case and always release attached files.

Right now SendEmail creates a SmtpClient and a MailMessage and never disposes either one. The attachment code probably opens each file as it adds it to the message. If a later step throws, such as a missing attachment or an unreachable server, the exception is probably caught and false returned. The already-open attachment streams then stay alive until finalization, so the file stays locked. Declaring both objects with using ties their cleanup to scope on every path, success or exception. Disposing MailMessage also disposes its attachments. I prefer this over a try/finally with explicit Dispose calls, which would be more code.

The second problem is that isemailsent is set to true after the guarded Send block. When both emailTo and ccTo are null or empty, it still ends up true. I'm moving the assignment inside the block, right after Send, so it only becomes true when a send actually happens, and I'm updating the comment to match.

The test should attach one real temp file plus one missing path and point at a local server. It should assert that the method returns false, then open the temp file exclusively to prove nothing still holds it.